Applying a math operation goes ahead even when the operation is refused. If the selected span is empty or reversed for one of the first three operations, the gain text does not parse, or the clip voltages are missing or out of order, the user sees an error. Then Apply still hands a result to the plotting side. With a bad gain entry, the span is rewritten using the last good gain, which is 0 on the first run and flattens the span to mid-scale. A refused or invalid operation should leave the signal unchanged and apply nothing. Valid operations should apply as they do now.

Right now `Preview` runs the selected operation through the switch on `comboBoxOperation.SelectedIndex` and then always sets `previewIsDone = true`. The existing comment says this is on purpose: the output plot refreshes even when the span check refused the operation. Apply calls `Preview` only if `previewIsDone` is false, then clears the flag and sets the static hand-off flags. So a refusal still counts as a finished preview and gets applied. The gain handler shows a message when parsing fails but keeps going into the loop with a stale `gain`. The two clip failure paths return early, but nothing records that they failed.

I want one per-preview record of whether the operation was refused. At the top of `Preview` I set it from the span condition: index 2 or below and `finalMemoryPoint - initialMemoryPoint <= 0`. That probably matches the check those cases already do; I still need to confirm against their bodies. The gain handler marks a refusal on a bad parse and returns before the loop, so `mathResultingSignal` is left alone. Each clip failure path marks a refusal before its existing return. At the end, `previewIsDone` becomes the inverse of the refusal, and `refreshOutputPlot` stays true so the plot still refreshes. In Apply, if the preview is still not done after calling `Preview`, I return before clearing the flag or touching the hand-off statics.

I prefer this to making each handler return a status and threading it through the switch. The handlers are void and share class state already, and a field reset at the start of every `Preview` keeps the change small. Because the reset happens before the switch, an old refusal cannot leak into a later preview. A `previewIsDone` left true by an earlier successful preview still lets Apply go straight through, which is intended.

Tests should check that Apply does nothing in four cases: a zero-width or reversed span on operations 0–2, an unparsable gain (with `mathResultingSignal` unchanged), a high clip not above the low clip, and empty clip fields. After any of these refusals, fixing the input and applying should work normally. Valid operations should still preview and apply as before.